In the FloatingNote Preferences dialog, the font preview box is too short. When a larger font is chosen, the sample text "Aa あア亜" no longer fits inside it and gets clipped, so the user cannot see what the chosen font really looks like. The preview area should be taller so that a reasonably large font can be shown in full. The rest of the dialog should stay tidy: nothing overlaps, the spacing between sections stays as it is, and the OK and Cancel buttons remain at the bottom.

Right now the font group box, groupBoxFont, is 320 by 60 and sits at (12, 12). Inside it, labelFontSample is a bordered, centred label 212 by 30 at (13, 20), and buttonFont is 75 by 30 at (231, 20). A 30-pixel-tall label only holds text at small point sizes. The sample text mixes Latin letters with kana and a kanji, so a font with tall glyphs soon overflows, and the label clips it. The preview is meant to show the chosen font, so clipping defeats it.

The fix I'm going with is to make the preview taller. I'll set the label height to 55, which is 25 pixels more, and grow the group box from 60 to 85 by the same amount, so the label keeps the same margin to the group box's bottom edge as before. The button stays 30 tall. I'll move it from y=20 to y=32 so it sits roughly level with the middle of the taller label instead of hugging its top. The label is 55 tall starting at 20, so its centre is at 47.5. A button at 32 has its centre at 47, which is close enough.

Another option would be to switch the label to AutoSize, or to shrink the preview font in code so it always fits. AutoSize would let the label push past the group box at large sizes and break the fixed layout. Scaling the font down would undo the point of a preview. A fixed, taller box is the simplest answer and needs no code outside the designer. Very large fonts will still clip, so I'm picking a size that covers normal note sizes, not every possible one.

Everything below the font group has to move down by exactly 25 so the gaps stay the same. groupBoxSize goes from 78 to 103, groupBoxColor from 134 to 159, groupBoxText from 220 to 245, checkBoxShowBorder from 280 to 305, and buttonOK and buttonCancel from 306 to 331. ClientSize grows from 344 by 348 to 344 by 373. The width stays the same, so the X coordinates do not change anywhere.

Some things probably need a look. If any code sets positions or the form height at runtime with hard-coded numbers, it would now disagree with this layout. The controls inside the groups use coordinates relative to their group, so they need no change. Tab order is untouched because no TabIndex values change.

To check it, I'd open the dialog and pick a large font, say around 20 to 24 point, and confirm the sample shows fully inside the border. Then I'd confirm that the groups don't overlap and the 6-pixel gaps between sections are kept. I'd also check that the OK and Cancel buttons still have a margin at the bottom of the client area. Running it once at higher DPI scaling would show whether the extra height still holds up when the form is scaled.